TravelBuffOptionButton does not build. Its property accessors and method wrappers (axis, introduce, manager, SetBuff, SetPlant, OnAnimOver, the constructor and others) use native field and method handles that are never declared in the class. The class, and the project that holds it, should compile again, with each wrapper bound to the right native member, so the travel buff option button works from managed code. Several sibling classes have the same gap.

Every wrapper in TravelBuffOptionButton reads or calls through a per-member native handle: NativeFieldInfoPtr_* for the eight fields (axis, introduce, manager, background, set, buff, refreshedbuffIndex, show) and NativeMethodInfoPtr_* for the methods. None of these names is declared in the class, so each reference fails to resolve. I plan to declare them as private static readonly System.IntPtr fields at the top of the class. Static fits because a handle belongs to the class, not to an instance. Readonly fits because a handle is set once and never changed. The other way the code suggests, looking each member up by name on every access, would repeat the lookup on every call and move the member names into each accessor. Resolving once is cheaper and keeps all the names in one place.

The identifiers must match the references exactly. This matters most for the overloads: SetPlant_Private_Void_0 and SetPlant_Private_Void_PlantType_0 are separate handles, and mixing them up would call the wrong native method. Because the fields are readonly, they can only be assigned in a static initializer or the static constructor. I still need to check where this class assigns them, probably its static constructor. TravelStoreWindow, Portal, FruitObject, AdvantureEvolutionMenu, Preview, EndlessMgr and SpruceShooter need the same declarations. A check should confirm the project compiles and that, after type initialization, every handle is non-zero.